The private struct inside StorageFile that records where each saved record sits in the temp file is named `offset`. It is lowercase, which breaks the usual C# type naming, and the name is misleading because it holds both a start and an end position, not one offset. Give it a clear, conventionally cased name so the storage code reads correctly. Behaviour must not change.

StorageFile keeps a SortedDictionary from string keys to a small private struct that holds `_begin` and `_end` longs. When a record is saved, `_begin` is set to the current file length, since records are always appended. When a record is read, the struct is looked up with TryGetValue. The struct is called `offset`. That clashes with normal PascalCase type naming. It also reads like a local variable name, which matters here because `offsetOfRecord` and `offsetCount` are nearby. A single "offset" also undersells what the struct holds, which is a start-to-end range in the file. I'm renaming it to RecordRange because that says exactly what it is.

The type is private and nested, so nothing outside StorageFile can depend on it. The rename only has to reach the struct declaration, the dictionary field's generic type, its construction in the initialiser, and the two places that create a new instance in the read and save paths. I'm leaving the field names `_begin` and `_end` and the local variable names as they are, to keep this a pure rename. The project still has to compile, and a save-then-read round trip should return identical data.